The product's root namespace is being standardised on the capitalisation "ZenvaLix", but the code in the basket and transaction pipelines still says "Zenvalix". Update this pipeline task so it compiles and resolves against the new namespace. Otherwise, references across the codebase break or become inconsistent.

CopyProductNameFromCatalogTask currently lives in Zenvalix.Pipelines.Transactions.Baskets.AddToBasket. It imports Zenvalix.EntitiesV2, Extensions, Infrastructure, Infrastructure.Globalization and Pipelines.AddToBasket. Those namespaces are being renamed to the ZenvaLix casing across the solution. C# namespaces are case-sensitive, so a "Zenvalix" using directive will not resolve once the other assemblies move. This task would also end up in a different namespace from its sibling AddToBasket tasks, such as AddNewOrderLineToOrderTask and CalculateUnitTaxTask. The fix is a straight textual rename of the namespace declaration and every using directive. The class body and its IPipelineTask<IPipelineArgs<AddToBasketRequest, AddToBasketResponse>> signature stay as they are.

A global namespace alias or type forwarding would only hide the inconsistency, so the rename is the better route. Several other files need the same treatment: other pipeline tasks, TransactionLibrary (including its fully qualified Zenvalix.Search.Models references), and any alias like Role. Pipeline registrations, probably in config or Windsor setup, may refer to types by full name as strings, and they need checking. A solution build plus a test that resolves and runs the AddToBasket pipeline would pin down that these type names still match.